The generation code has accumulated clutter that makes it harder to read and produces compiler noise. Locals are assigned and never read, such as a copy of the output file name that neither branch of the parameter-file step uses. Some values are copied into a local only to be passed straight on. Names like `fileName0`, `outfile2`, `ret1` or `sMailMsgs` hide what the values are. I want these spots tidied so the names say what they hold and the dead assignments are gone. Generation and copy behaviour, status messages and return values must stay exactly as they are now.

In the copy step, the specific-files branch splits `ctrl.CtrlIFiles` on commas and loops over each name as `fileName0`. It builds the input path with `indsn`, derives the output name, resolves the folder and calls `OutputFile`. The overwrite flag goes in through a local `Overwrite` that just holds `ctrl.CtrlOverwrite`. The folder branch has the same local before `OutputFolder`. Further down, the "generate the parameter file without preview" block assigns `outfile = ctrl.CtrlOFile`, and neither the test-run path nor the "system" path reads it. Both compute their own `outfile2` from `GetFileNameByCtrl(ctrl)` and use that.

None of this is a bug in behaviour. It is noise: the unused assignment draws warnings, and the trailing digits invite the reader to look for a `fileName` or `outfile` that differs from the numbered one. So I rename `fileName0` to `fileName` everywhere in the loop, including both `SendMessage` texts. I pass `ctrl.CtrlOverwrite` straight into `OutputFile` and `OutputFolder`, drop the dead `outfile` assignment, and call the per-branch variable `outfile`.

I could have kept the outer `outfile` and used it in place of `outfile2`. That would change behaviour, though, because `ctrl.CtrlOFile` and `GetFileNameByCtrl(ctrl)` are probably not the same value. The second likely applies naming rules the raw property does not. Keeping the computed name and deleting the unused one is the only rename that leaves things as they are. I also considered keeping `Overwrite` for readability. The property name already says what it is, and `CtrlOverwrite` is probably a plain property without side effects, so reading it once at the call is the same as reading it into a local first.

One edge case matters for the compiler rather than for runtime. Now that `outfile` is declared inside both the test-run and actual-run branches, an outer `outfile` still in scope would be a shadowing error. It would also be an error if anything later in the `processed` block still refers to it. I need to check the rest of that block, and a clean build will confirm it. The two former `Overwrite` locals sit in sibling scopes, so removing them cannot collide with anything. Inside the loop, `fileName` must not clash with another local of that name in the enclosing method; that also needs a look.

The same sweep goes through the related generation code. The extension loader has an unused `sExtName`, and its `filemode` becomes `fileNode`. `CheckCache` passes `f.LastWriteTime` and `f.Length` directly. `sOldExtId` is unused. The loop variable `f_` becomes `fn`. In the git save, the unused `commit` and the `committer` alias go, and `author` is passed for both signatures. `AddSysGenUnits` splits `units` directly instead of through `Convert.ToString`. In `CheckCond`, `ret1` becomes `ret`. In the script generator, the unused `bFirstIndFunc` and `iResult2` go, and `sMailMsgs`, which actually holds the node.js script path, becomes `sNodeScriptFile`.

Since the intent is zero behaviour change, tests should pin down the observable results. A copy control with a comma-separated file list should produce the same destination paths in `ItemDest` and the same "Copying file …" and "…failed:" messages, using the raw name from the list. With `CtrlOverwrite` true and false, it should make the same overwrite decisions for files and folders. A parameter-file control should still record the `GetFileNameByCtrl`-based path in both test and actual "system" runs. Script generation should return the same script path, or an empty string when `ProjErr` is set.